In the Host command handler, the simulated frame length of 0.05 seconds (20 frames per second of game time) is written out as a bare literal in more than one place. It should be defined once and named, so its meaning is clear and the places cannot drift apart.

Right now Host steps the engine with a hard-coded 0.05f in two places. One is the "frames" command, which loops int.Parse(w[1]) times and calls Engine.Frame each time. The other is the single Engine.Frame call that runs after most handled commands before returning true. Neither spot says what the number means. If someone changes the tick rate in one place and forgets the other, scripted runs would quietly advance game time at two different rates.

I plan to add one class-level const float next to the existing start vector. I'll give it a comment saying it is 20 frames a second of game time, and use it at both call sites. A const is enough because nothing varies the tick at run time, so a configurable field isn't needed. Behaviour stays exactly the same, since the value is still 0.05f. Other places that pass a frame time to Engine.Frame still need checking for the same literal. Any test only needs to confirm that "frames N" still advances N steps of 0.05 seconds.